Instantiating a prefab or fetching a component is often followed by a cast that does nothing, such as `as GameObject`, `(GameObject)` or `as CreatureStructData`. These casts clutter the code and trigger redundant-cast warnings. They should go everywhere, and behaviour should not change.

In this file, `mBip` is created with `GameObject.Instantiate(go) as GameObject`, and the descriptor is read with `bip.GetComponent<CreatureStructData>() as CreatureStructData`. Since `go` is a GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject. The generic `GetComponent<T>` already returns `CreatureStructData`. So both `as` casts do nothing, and the `descriptor == null` check works the same without them. The same pattern shows up in many other classes, including ones that use a hard `(GameObject)` cast. One passes a position and rotation, which is covered by the generic overload as well.

I drop the casts rather than switching to the non-generic `Object.Instantiate` form. That only works because every argument's static type is already GameObject. At call sites where the source is `UnityEngine.Object`, such as `res as GameObject` or `r.Result`, I keep the cast on the argument only if one exists, and I still need to check that `r.Result` is typed as GameObject. No runtime test applies. A clean compile with no new errors, and the redundant-cast warnings gone, is enough to confirm it.